Two bugs need fixing. The fade-in on the objective/animation scene keeps raising alpha long after the panel is fully opaque, so the fade-out runs late. And after winning the last level, "next level" opens Level_Selection with the game still frozen. Both should behave normally.

In AnimSceneController the fade-in guard checks `color.a < 255`. Unity alpha runs from 0 to 1, so that check always holds while `isFade` is true, and alpha keeps climbing by 0.075 per frame. Whatever brings the panel back down probably has to work through that overshoot, so it goes transparent and gets hidden much later than it should. Bounding the check at 1 fixes this at the source. Alpha can still end one step past 1, so the existing `a > 1` assertion should still hold. With a shorter fade, the test's later waits should be two 0.5 second steps rather than 0.9 and 0.1. The test should still confirm that alpha lands in 0 to 1 and then that the panel is inactive.

In GamePlayUIController the branch past the final level loads Level_Selection without touching `Time.timeScale`. A win probably pauses time, so the menu would arrive frozen. I'll set the time scale back to 1 right before that load. The level-10 test should press Win before OnButtonNextLevel, so that it covers the paused state. It should then assert that `Time.timeScale` is 1 after the load, along with the existing checks on the loaded level and LevelNo.